The squad screen test does not cover two behaviours. Dropping a card onto the sale box should open the sale confirmation for that same card. Leaving the screen should save what players are wearing, so that the client's wardrobe matches the server's afterwards. Today the test only checks that the worn item reached the server-side player slot. A wardrobe that drifts out of step with the server, or a sale box that ignores dropped cards, would go unnoticed. The test should catch both.

The existing test records the bitoons and opens section 2. It takes the id of the first item in the equipment tab, drags that item onto the player, and waits for the purchase to be charged. It then switches to the cards tab, drags the first card onto the player, removes the tattoo and assigns a talent. Finally it opens section 3 and waits until the server's player slots contain the cloth id. That final check only looks at the player's slots. It never compares the client's wardrobe (Stats.currentTeam.clothes) with the server team's clothes, so a save on leaving that updates slots but leaves the wardrobe counts out of step would pass.

For the final wait I want one condition: the cloth is in a slot, and the summed clothes counts on the server team equal the summed counts in Stats.currentTeam. I'll take the lock on server::Data.all while reading, because the server data is probably mutated on another thread during the save. Comparing totals is coarse, but it catches an item being dropped or duplicated in the wardrobe without hard-coding per-item expectations.

The sale check goes at the start, right after open(2). I switch to the cards tab and drag the first card onto mcVender. Then I assert that main.mcConfirmacion.mcCarta carries the same userValue as the dragged card. Next I cancel, and I must switch back to the equipment tab, because the cloth lookup reads the items list. Cancelling matters beyond cleanliness. The later tattoo step drags the same first card onto the player, so I'll keep that card path in one variable and reuse it there. If the cancel sold the card anyway, indicator 0 would hold a different card and the tattoo assertions would probably fail.